Code that formats values with the user's chosen decimal precision always casts the model or options object to OutputSettings just to read Precision. Precision is probably already available on the declared type, so the casts are noise, and they could throw InvalidCastException for any other settings object. Precision should be read directly everywhere, with the formatted output staying exactly as it is.

In Candidate, the satisfaction text and the utility table both round with ((OutputSettings)Model).Precision. That covers the percentage branch, the plain branch, rows 5 and 6 of each detail row, and the totals row. The same pattern appears in TabuSearchStage, LocalSearch, InteractionCalculator and ChoiceModelBase through Model or Options. Every place that needs precision pays for a downcast that only restates the type. I want each of them to read Model.Precision or Options.Precision directly. I prefer that to keeping the casts or adding a helper, because once the member is reachable on the declared type the cast adds nothing. I am also removing a few other redundant casts nearby, such as (double) on Math.Pow exponents and on the Laplacian divisor, and the casts on MemberwiseClone results that are already typed. None of these change the numbers, since int converts to double implicitly.

I still need to confirm that Precision resolves on the declared types of Model and Options in every file touched. The comment above the percentage branch still warns about the cast throwing, so it probably needs rewording. A test should pin the output. Satisfaction 0.1234 with precision 2 must still give "12.34%", and the totals row must still fill only columns 5 and 6 with rounded strings.